Service imports share one static cache keyed only by the property type, so an import that asks for a different contract can receive whatever the first import of that type resolved. A lookup that finds nothing also stays cached as null for every later import. Each import should get the service for its own contract, and a missing service should be looked up again next time instead of staying null forever.

Right now, when the field value is null, the aspect checks `_services` by `typeof(T)`. On a miss it calls `GetOrAdd` with a factory that runs `this.GetService<T>()`. The key ignores `ContractType`. So two imports of the same property type with different contracts collide, and whichever resolves first wins for both. A null result also gets stored, and because the `TryGetValue` hit path casts whatever it finds, every later import of that type gets null without retrying. The doc comment even states the sharing across contracts as intended, so it has to be rewritten too.

I could key the cache by contract as well, but the comment says the key is the property type, which also covers the list and AsyncRef shapes. The simpler fix is to share through the cache only when `ContractType == typeof(T)`. In that case I look up first and store only a non-null result, through `GetOrAdd(key, value)`, so a racing writer's value still wins consistently. When the contracts differ, I always call `GetService` directly. I also treat a stored null as a miss on the read path, to be safe. Tests should cover three cases: two imports of one type with different contracts resolve independently; a null result is retried once the service becomes available; and same-contract imports still share one instance.